Several conversion methods in SpreadsheetTools compute a lowercased file extension into a local `ext` and then never use it. This adds noise, triggers unused-variable warnings, and suggests that extension-based logic exists when it does not. Remove this dead code without changing what the methods do.

The XLSB conversion path computes `ext` from `Path.GetExtension(outputPath).ToLower()`, both in the single-input branch and inside the loop over `inputPaths`. Neither branch reads it, because the save options are always `XlsbSaveOptions` with the requested `CompressionType`. The generic conversion path does the same: `ext` is taken from `inputPaths[0]` or from each `filePath`, but the format comes from `CommonHelper.GetSaveFormat(outputFormat)` and the workbook is simply opened from the path. These locals are leftovers that the compiler probably flags, and they suggest to a reader that the extension matters.

The simplest fix is to delete the four declarations. I could instead wire `ext` into some validation, but that would change behaviour, and nothing here needs it. `GetExtension` and `ToLower` only compute a value, so removing them changes nothing else. The existing tests for single-file and multi-file conversion should still pass. I should also check that no later code in those methods reads `ext`, or the build will tell me.